The hydraulic valve component no longer builds now that `lorvenor` is a namespace and `asi` is a class inside it. Its import line names `asi` as if it were a namespace. The component's reset logic also uses the data block `D`, the saved handle, and the change-tracking fields `_lastetat` and `_lastpetat`, but the component doesn't define them. The valve should compile against the new layout and carry its own data block. That block has to let the properties panel edit fields by name and be copied to and from unmanaged memory in a fixed, predictable layout.

Right now `asi_valvehydr` opens with `using lorvenor.asi;` and derives from `lorvenor.asi.asiobj`. With `lorvenor` now a namespace and `asi` a partial class inside it, that using directive points at a type, not a namespace, and the compiler rejects it. The body of the class then relies on members it never declares. The reset routine near the end zeroes `D.flux___` and sets `_lastetat` to `0xFFFFFFFF` and `_lastpetat` to -1 so the next comparison always sees a change. None of `D`, its type, or those two fields exist in this class yet, so the file can't compile even once the import is fixed.

For the import, I'll use `using static lorvenor.asi;`. This keeps whatever unqualified references the valve code makes to `asi`'s static members and nested types working, without rewriting every use site with a prefix. I could instead nest the valve inside `asi`, the way some sibling components sit inside the partial `asi` class. But the valve already inherits from the fully qualified `asiobj` and is declared at top level, so a static import is the smaller, less disruptive fix.

The data block goes in as a nested public class `datas` with `StructLayout(LayoutKind.Sequential, Pack = 8)`. It is a class rather than a struct so that `D` is a single shared reference. The panel, `dllinit___` and `validatedata___` can then all work on the same object. Every field stays public because the panel finds them by name. Field order, types and `SizeConst` together define the unmanaged block, so I'll say that in a doc comment. Anyone reordering or retyping a field has to understand they are changing the unmanaged size.

The fields are placed in this order:
- geometry and selection first (`posx___` through `selectionne___`)
- model, valve and drive ids
- seven fixed character buffers of `SizeConst = 512` for the drive symbols and designation, reference and supplier text
- the proportional and state fields
- the two `double` opening percentages, positions, drive values, quick reads and command positions
- the four `double` pneumatic thresholds, visual flags and engine fields
- `rs___` as a 16-int array
- `flux___` last

`Pack = 8` lets the doubles sit on their natural boundaries. I also add `acodata` as an `IntPtr` for the allocated block. `_lastetat` is a `uint` and `_lastpetat` an `int`, matching the sentinels the reset assigns.

Some edge cases need care. The char arrays and `rs___` start out null. The marshaller insists that a non-null by-value array has exactly its declared length, so any code that fills them must allocate 512 and 16 elements. What it does with a null array during a copy still needs a look. No charset is given, so each char's width in the unmanaged block follows the marshalling default. Whatever reads or writes that block natively has to agree with it, and I'll check that.

Elsewhere, the rename from `GdiObject` to `gdiobj` and from `Simulator` to `asi` means any pen or drawing references in the valve should use the new names. Other valve and component files probably need the same `using static` correction. A test should pin down `Marshal.SizeOf(typeof(asi_valvehydr.datas))` and the offsets of a few landmark fields, such as `openprc1___`, `rs___` and `flux___`, so accidental reordering is caught. It should also round-trip a populated `datas` through `StructureToPtr` and `PtrToStructure`. Finally, it should check that after the reset routine `D.flux___` is 0, `_lastetat` is `0xFFFFFFFF` and `_lastpetat` is -1.